The dictionary in PontoExtensions that maps spelling variants of terminal names to one normalised name is called ListaRegex. Yet it holds no regular expressions, and matching is a plain substring check. Rename it to say what it holds, without changing behaviour.

PontoExtensions keeps a private static Dictionary<string, string> named ListaRegex. The code that normalises an address takes the first entry whose key is contained in plataforma.Endereco and uses that entry's value. If nothing matches, it falls back to a fixed list of terminal names. The keys are literal strings, such as "NCI/CENTRO MULTIUSO", and the lookup uses Contains, so the name "Regex" is misleading. A reader could expect pattern semantics or escaping that do not exist. The name VariantesNomeTerminal says what the table really is: name variants that map to a terminal's normalised name.

The field is private, so only its declaration and the FirstOrDefault lookup in this class refer to it. I rename both and leave the entries and their order alone, because FirstOrDefault returns the first match. No behaviour changes, so a test that checks a known variant resolves to its normalised name would keep passing. Alongside this I tidy some names elsewhere, such as the misspelled hideIfNoBoundCommmand parameter and the d1/num1 variables in Distance.